The scorecard's timer and world-record text pass the centisecond values through explicit float casts that add nothing, which makes the formatting harder to read. This is a readability cleanup: remove the noise while keeping the displayed text exactly the same, for example "12.34s".

The scorecard builds Timer.text from time when it is below 99999, and WR.text from wr when it differs from time. In both cases it casts the value to float before dividing by 100f and formatting with "0.00". Since time and wr are probably integers, dividing by the float literal 100f already promotes them to float, so the cast changes nothing. This matches the other cleanups going in alongside it: dropping System.Array casts on arrays that already have Length, and dropping extra parentheses around arguments. I'm not changing the logic at all. The 99999 threshold, the "- / -" fallbacks, the "WR!" case and the "WR\n" prefix stay as they are.

The one risk is if time or wr were a wider type, such as double. Then dividing without the cast would produce a double, and the formatted result could shift slightly. I'll confirm their declared types before relying on this. A test should check that 1234 still renders as "12.34s", that the WR line formats the same way, and that 99999 and above still show "- / -".